The number of emulator slots (255) and emulator groups (30) is written out as bare numbers across the Setup Wizard. The system-profile list view, the profile copy/sort routine and the group-remapping loop each repeat them, and other files do too. If the number of slots or groups supported changes, every copy has to be found and edited by hand, and one missed spot leaves rows, copies or group remaps out of step. These limits should come from one shared definition.

Today, classic mode builds a fixed array of 255 list view items for the destination system profiles, one per Emulator_N section. The copy/sort routine allocates its source, destination, sort-index and key-value arrays at 255 and loops from 0 to 254, building section names as Emulator_{i+1}. The group pass walks EmulatorGroup_1 to EmulatorGroup_30 with a hard-coded 30. The same literals appear in other files that build slot lists, clear Emulator_N sections and list groups. All of these have to agree with each other, and nothing enforces that.

I plan to use the shared RalveRix.NumberOfEmulators and RalveRix.NumberOfGroups wherever 255 and 30 stand for those limits. The other file probably refers to them without a prefix because it sits inside the RalveRix type. Replacing only the loop bounds and keeping literal array sizes would be worse: array length and loop count must match, so both have to use the same name. Because the values stay 255 and 30, behaviour does not change. The comments that say "255 rows" and "Emulator_1 to Emulator_255" can stay as accurate descriptions of the current values. The 1-based section naming also stays as it is.

I still need to search the rest of the project for any remaining 255 or 30 that means slot or group count. I should also check that these names are really defined as 255 and 30. A test should confirm that classic mode still shows one row per slot, that a copy still touches every Emulator_N section, and that group "Emulators" lists are still remapped across all groups.